The vital-sign trend charts break when data is incomplete. If a sign has no normal range configured, opening its chart crashes instead of drawing the readings. The blood-pressure chart also fails when the second series has no readings. On top of that, it always mixes in a fixed set of made-up sample readings from 2015, so doctors see values that are not the patient's. Charts should show only the patient's real readings, and should still draw when the normal range or one of the series is missing, because these screens are used to judge a patient's trend.

Each sign type builds its chart the same way. It takes the readings in sevenSign[0]. When there are any, it fills data2 and data3 with one point per reading date, parsed from the sevenSignLow and sevenSignHeight strings, so the normal band is drawn as two flat lines. The parse runs whenever readings exist. When no range is configured for the sign, those strings are empty, decimal.Parse throws, and the chart never appears. Respiration is one such case; once its range entry is gone, the page fails.

The narrowest fix that keeps behaviour for configured signs is to build the band only when a low bound is present. In the three single-series branches I wrap the whole loop in a check that sevenSignLow is not empty. The readings line and the MinValue/MaxValue seeding from sevenSign[0][0] stay where they are, already guarded by the count check. I could instead try to parse the value and fall back to zero, or let the caller supply defaults. But drawing a band at zero would distort the axis and suggest a range that doesn't exist. Leaving the band out is the honest result.

The blood-pressure branch differs. It has two bands: sevenSignLow/sevenSignHeight for the first series and sevenSignLow1/sevenSignHeight1 for the second, filled into data2/data3 and datar2/datar3 inside one loop over sevenSign[0]. I guard the two pairs separately inside that loop, so a missing range for one series doesn't hide the other. After that, minTwo and maxTwo are seeded from sevenSign[1][0] with no count check, so an empty second series throws an index error. I seed them from minOne and maxOne when sevenSign[1] is empty. The axis then still covers the first series and stays a valid range. Later, lineTwo's MinValue and MaxValue are read from sevenSign[1][0] again. I set them to minTwo and maxTwo, which removes the second unguarded index and reuses the extremes already worked out.

The other real problem is leftover sample data. In the blood-pressure loading path, after the real readings are copied in, five hard-coded points dated 20150530 to 20150620 are appended to both sevenSignOne and sevenSignTwo. They show on every patient's chart and shift the axis. That block goes entirely. A related fixed ApiThermometer entry dated 20150513 is added in the data-loading code elsewhere and is being dropped alongside this. That code also needs its last-sign fallback to skip a re-measure entry that has no type. Neither belongs to this file, but both point the same way.

Other details: a sign with readings but no range should now render just the readings line, with the axis taken from the readings. When sevenSign[0] is empty, the count check already skips everything, as before. I haven't verified what happens downstream when data2/data3 end up empty series. I'd expect the chart control to accept an empty ItemsSource, but that still needs a look.

A test should pin down three things. First, the blood-pressure series hold only the patient's readings, for example the exact sequences 147, 115 and 71, 83, with no sample values mixed in, and the Y axis minimum stays below its maximum. Second, after the respiration range is removed from the store, tapping that chart still produces a line series with the real readings and a sensible axis. Third, if practical, a blood-pressure case with an empty second series, to cover the minTwo/maxTwo fallback.